Tests that load a level each have to drain MonoGame's game-thread work queue themselves, because the level loader's textures are created on the game thread. The harness's frame stepping should do this as Game.Run does, so each test can simply wait for the campaign screen.

This test currently finds Microsoft.Xna.Framework.Threading.Run by reflection and calls it inside the RunUntil predicate, next to the TopScreen is CampaignPlayGameScreen and IsLooping(TopScreen) checks, with a limit of 1200. Another test file keeps its own copy of that reflection for WaitForLevel. Both copies exist for one reason. GameHarness.Frames pumps SDL events and calls RunOneFrame, but unlike Game.Run it never runs the queued game-thread work. Without that, the loader's texture work stays queued and the level probably never finishes loading.

The fix belongs in the harness. After each RunOneFrame, Frames should invoke Threading.Run once. Then every test waits through WaitForScreen<CampaignPlayGameScreen>(1200), and I need to check that this helper covers the IsLooping condition both call sites relied on. The harness's class summary should mention the queued work. A test should pin down that a level loaded in the background reaches a looping CampaignPlayGameScreen within that limit with no manual queue draining.